The event provider classes in UCCollaborationLib all find their connection point in a roundabout way. Each Init declares a local IConnectionPoint set to null, passes it to FindConnectionPoint, and then casts it to IConnectionPoint, the type it already has, before storing it in m_ConnectionPoint. The extra local and the no-op cast add nothing and make every provider's setup harder to read. I want these Init methods simplified so each one fetches its connection point straight into the field, with the same behaviour as today.

In each provider class here, Init builds the IID Guid for that provider's outgoing event interface. It calls FindConnectionPoint on m_ConnectionPointContainer with an out parameter that is a local IConnectionPoint initialised to null. It then assigns that local to m_ConnectionPoint through a cast to IConnectionPoint. The local is declared as IConnectionPoint and the cast targets the same type, so the cast does nothing. The null initialiser is also pointless, because an out argument is always assigned by the callee. Last, Init creates a fresh m_aEventSinkHelpers ArrayList.

The simplest fix is to pass m_ConnectionPoint itself as the out argument. C# allows a field to be passed as out, so the local and the cast both go away. There is one subtle point. If FindConnectionPoint throws, the field is now the out target, and I'm relying on the interop marshalling so the field is probably not written before the exception escapes. The comments in the sibling providers claim exactly this: m_ConnectionPoint stays null and the next subscription retries. I should confirm that claim still holds with the field as the out target. Init runs under the lock, as those sibling comments say, so writing the field directly adds no new race. The Guid values, the comments and the ArrayList creation stay as they are.

The same pattern repeats across many generated-style provider files. I'll apply it to all of them consistently, renaming the temporary Guid variables to iid where that helps. In the neighbouring files I'll also tidy small things: the "EvenProvider" region typo and the redundant "== true" comparisons. A test should check that adding a handler still attaches a sink and raises events. It should also check that a failing FindConnectionPoint leaves m_ConnectionPoint null so that a later add can try again.